When a lazy load fails, the diagnostic log records only "Error performing lazy load". It gives no exception type, message or stack trace, so nobody can tell why an entity handler failed. The log entries for failed lazy loads should carry the full exception details.

In this file, two lazy-load paths wrap the load in a catch that takes an unnamed Exception. Each calls VSDiagnosticLogger.Diagnostic.DiagnosticLog with BusinessLayer, SeverityLevels.Exception, a fixed "Error performing lazy load" text and the hint "Controllare l'entity handler". m_bLoaded = true sits inside the try, so it is probably skipped when the load throws. The exception itself is thrown away, and that is why the log is useless. I will name the caught exception and append ex.ToString() to the message. ToString gives the type, message, inner exceptions and stack trace, where Message alone would lose the inner exceptions and the trace. The logging call, severity and hint stay the same.

I am not adding a rethrow here. That would change what callers see, and I want this to stay a logging change. The same fixed message appears in other lazy-load connectors, so those catch blocks need the same treatment for consistency. A test should force the loader to throw and assert that the logged text contains the exception's message.